FormService refers to its collaborators through three-letter fields: `ran` for the form catalog, `rao` for database scope and authorization, `rap` for configuration, `raq` for the Pascal runtime and `rba` for currency import. Nothing in these names says what they hold, so anyone reading a permission check or a reminder or copy flow has to go and look up the declaration. I want these fields to carry names that describe their role. FormService is a partial class spread over several files, so every use in every part should be renamed together. Behaviour must not change.

Today FormService reaches its dependencies through fields named `ran`, `rao`, `rap`, `raq` and `rba`. In this part of the class, `ran.Get(...)` loads XmlForm definitions such as "00_system"/"dk_cron:default" for the reminder form and "dk_faktury_pr:sprzedaz" for the sales child rows. `rao.RequireFormScopeAsync(...)` guards opening a new record "0" for the reminder and for the generated document copy. `rba` is only checked for null before the "ImportujKursy" native handler is allowed to run. The names say nothing about these roles, and that matters because some of these calls sit on permission and scope paths.

I will rename the fields by role: `_catalog` for the form catalog, `_database` for scope checks and workspace queries, `_configuration` for what `rap` carried, `_pascal` for `raq`, and `_currencyImport` for `rba`. The leading underscore matches fields the class already has, such as `_sourceOpens` and `_invoiceDrafts`. A rename is better than wrapping these in a new facade or passing them as parameters, because the nested run helpers already reach into `service.` for fields and the call shapes should stay the same.

FormService is partial, so the declarations and the constructor assignments live in another file, and every partial has to change at the same time or the build breaks. The other parts I know of include the native host attachment, which passes `rap` into InvoiceFormPascalHost, SetupFormPascalHost and SetupDatabaseAuthorization. They also include the invoice event runner inside RalroRen.Web.Forms, which uses `service.ran`, `service.raq` and `service.rao`, including in InvoiceSavedDeletion.Run. A third part holds the selection owner and calendar code, which uses `ran!` and `rao!` with null-forgiving operators. Those `!` operators mean the fields are nullable in some host setups. The rename must keep that nullability, keep the null check on the currency import adapter, and not turn it into a required dependency.

Order and semantics must stay exactly as they are. The reminder flow still calls RequireProgramAccess before RequireFormScopeAsync. The generated-copy path still runs PascalPermissionScope.Check before the scope call. The currency-import check still fails with 422 "reference_import_context" before the native call starts. I will also search for reflection, debugger displays or tests that name the old fields as strings, since the compiler would not catch those. That still needs a look.

Because nothing changes at runtime, no new test is needed. The existing tests should still cover the same behaviour. Opening a reminder without program access still gives 403. Running "ImportujKursy" on a host with no currency-import adapter still gives 422 "reference_import_context". Creating the sales child row still loads the "dk_faktury_pr:sprzedaz" form from the current module.

If a test fixture builds FormService through an internal constructor, or sets these fields directly, it has to move to the new names as well. A full compile of the whole project is the main check that every partial and every helper reaching through `service.` has been updated.